The helper that turns a lambda into a property name is called through several short, unclear names across the codebase, such as A, Of and GetName. That makes the code hard to read and search. Every caller should use one clear, descriptive name so the intent is obvious.

In this file, after the three capacity fields are updated, the code raises one notification for each of CapacityScheduled, CapacityAllocated and CapacityUtilized. Each notification is raised separately so that bound grid columns refresh on their own. The names come from PropertyNames<ResourceCapacityRecord>.A, which gives no hint of what it returns. Elsewhere the same helper is reached as Of or GetName, so a reader cannot tell the calls do the same thing. The fix is to move every call site to GetPropertyName. That name describes the result, and it is the one the other files are moving to as well.

The lambdas, the order of the notifications and the emitted strings stay as they are, so bindings should behave as before. The PropertyNames helper itself, and the other callers across the project, probably need updating at the same time so the build stays consistent. A test should check that setting the capacities still raises exactly those three property names.